Grid coordinates for wolf patrol points, portals, escalators, the swine's path and star offsets are computed by dividing world positions by a hard-coded 128 in many places. We want tile size defined once, so changing it no longer means hunting down scattered literals.

In this file, the wolf patrol loop turns each patroli point's world position into a grid cell. It takes Mathf.Abs of x plus xLatarNow and of y minus yLatarNow, casts to int and divides by the literal 128. The same literal appears in other Main_Script partials: in portal coordinate matching, in the jalur and escalator lookups, in the wolf-on-path check, in the star gotoPos offset and in the getBox emptyObj indexing. If any of these copies drift apart, different objects land in different cells. So the fix is a shared ConstantScript.tileSize used everywhere, rather than a local field on Main_Script or a per-file constant.

I keep the expressions exactly as they are, including where the cast and Abs fall relative to the division, and change only the literal. The int-versus-float result then stays the same, provided tileSize is declared as an int. I still need to check that. Further partials and other scripts probably use 128 as well and should get the same treatment. A test should assert that a known patrol point still maps to the same x and y cell as before.